After a device update, the "please wait" box sometimes closes too early, or stays up when it shouldn't. Right now the choice depends on whether the send hold is still timing. The box should stay up only when the hold's timer actually put it on screen, and that timer should take it down when the hold ends. In every other case the box should close once the update finishes.

In CommManager, the update-completion path flags ViewSelectorPanel, MemoriesModifier and HeaderPanel to refresh. It then hides HeaderPanel.pleaseWaitMessage unless Persister.instance.sendingLoadedFileToHW is set or updateInProgress.timeout is still above zero. That timeout test is a proxy for "the hold is still running," but it doesn't tell us whether the box is showing because of the hold. If the hold is active but its timer never showed the box, the box is held open for no reason. Also, once the timeout reaches zero the box is hidden here, even when the hold's timer is the one that owns it.

I'll key the decision on _pleaseWaitShown instead, a flag meaning the hold's timer has displayed the box. That way ownership is explicit: whoever showed the box hides it. The sendingLoadedFileToHW guard stays as it is. I still need to check that _pleaseWaitShown is set where the timer shows the box and cleared when the timer hides it. Otherwise the box could stay up forever. A test should cover both cases: a box shown by the timer survives completion and is hidden when the hold ends, and a box shown any other way is hidden at completion.